Tapping "Unlock all cars" on the car selection page, or "Unlock all levels" on the level selection page, only writes a log line. The confirmation popup never appears, and choosing Yes for cars buys nothing. Also, after share-to-unlock succeeds, the Buy button stays visible next to Select. These buttons should work as players expect.

Right now the UnlockAllCarsBtn branch in CarSelectionHandler only logs, and so does UnlockAllLevelsBtn in LevelSelectionHandler. The UnlockCars_YesBtn branch is empty. The tests get around this by calling UnlockAllCarsPopup.SetActive(true) and UnlockAllLevelsPopup.SetActive(true) directly, so they never check the real tap path. I'll have each button open its popup. For the cars Yes button I'll call AdManager.instance.BuyItem(1, true), guarded by a null check so the scene still runs without an AdManager. The share-to-unlock success handler turns on selectBtn but never hides buyBtn, so Buy and Select both end up showing. It needs buyBtn.SetActive(false).

The tests should drive the UI by tapping UnlockAllCarsBtn and then UnlockCars_YesBtn. They should assert three things: the log contains "BuyItem 1 answered unpaid", the popup stays open after an unpaid answer, and Bought is still "1000000000". The levels test should tap UnlockAllLevelsBtn and check that the popup shows. The share test should assert that neither ShareToUnlockCarBtn nor BuyBtn is shown.